The test sample fixture flattens the examples data into one folder, with archived files named like "archive-SO_000123.pdf". It should reproduce the real layout, with archived reports under an "archive" subfolder. Then archive previews and cleanup get tested against a realistic directory.

Today the Sample constructor creates the sample's Folder and copies only the top-level files of the examples data directory into it. In each copy it replaces "/tmp/DraroVik" with the sample folder. Because it never descends into subdirectories, archived documents have to sit beside everything else under a prefixed name. The archive tests then pass the whole sample folder to CleanupArchive, which deletes everything, log included. To mirror a real archive directory, I copy the data tree recursively with SearchOption.AllDirectories. Each file's path relative to the data directory goes through FileIn, so it lands at the same relative path. I create the "archive" directory up front so the nested writes have somewhere to go.

Creating only "archive" means a deeper or differently named subfolder in the data would fail to write. That is acceptable while the data has just this one, but it is an edge case to keep in mind. The relative path is taken by cutting data.Length + 1 characters, which assumes a single separator after the data path. The examples data probably needs moving into archive/ with unprefixed names. The tests should pin archive/SO_000123.pdf as ArchivePDFFileName, the missing-file messages under archive/, and that cleanup removes only the archive folder.